Some names in the property loader plugin code say the wrong thing. In GetPluginModuleInFile, the local that holds the returned module is named as if it always carries an error, yet it also holds error-free plugins and non-plugin files. In the import module setup, the GetImportPropertyItems initializer name has a stray "File" in it. Rename both so readers aren't misled. Behavior must not change.

GetPluginModuleInFile declares pluginModuleWithContainError as null. If the file exists and IsPlugin is true, it builds a PluginModule of type NativePlugin. It sets PluginContainError and ErrorDescription from what happened while loading, and those may be false and empty. If IsPlugin is false, it builds a PluginModule with null plugins and IsPlugin set to false. If the file doesn't exist, it returns null. The variable holds any of these, so "WithContainError" is wrong in two of the three cases. I'll call it pluginModule. It is a plain local and only this method uses it, so nothing outside the method changes.

The other file has the same kind of problem. InitializeGetImportPropertyItemsFileModule sets mGetImportPropertyItemsModule from mGetImportPropertyItemsFuncName, so "File" doesn't belong in the name. I'll rename it to InitializeGetImportPropertyItemsModule and update the call next to the other Initialize*Module calls. It's probably private, but I should search the project for any other caller before renaming. Neither rename changes control flow, so the existing tests should still pass as they are and no new test is needed.